Template-based reports don't work end to end. When a report's id is negative, it stands for a template. But the title lookup, the result table build and the logo/report header lookup all pass that negative id to the template lookup unchanged, so they miss the template. Separately, queued report jobs that finish successfully with a download link never record a completion time or the link. Only errored jobs get a completion stamp, and those wrongly get the download link. Jobs should show their link and completion time once a report URL exists.

In this class a negative reportId marks a template rather than a saved report. The code checks reportId < 0 in three places: building the results DataTable, building the Report for the logo/header, and resolving the title. In each it hands the raw negative value to GetTemplateById. Templates are probably stored under positive ids, so the lookup fails. In the title path that means a null dereference on .Title, and the DataTable path uses template.CurrentDesign without a null check. The fix is to negate the id (-1 * reportId) at each of the three call sites. The alternative is to teach GetTemplateById to accept negative ids, but other callers probably pass positive ids already, so I keep the translation at the point where the sign convention is interpreted.

The job queue update has the conditions backwards. Today CompletedAt is stamped only when status is Error, and only an Error status writes a downloadUrl into Result. An errored job usually has no URL, so it gets "downloadUrl": "" or a null rendered as empty. A successful job with a URL gets neither. I'll stamp the completion time when the status is Error or when reportUrl is non-null. The Result then includes downloadUrl whenever reportUrl is non-null and otherwise only the name. The Closed handling for Pending stays as it is, and I'll update the comment to match.

Tests should cover three things. With a negative reportId, the title, table and logo paths should resolve the template with the positive id. An update with a URL and a non-Error status should set CompletedAt and include downloadUrl. An Error update without a URL should set CompletedAt but leave downloadUrl out of Result. It's worth checking whether an empty-string URL should count as "given". The new check treats it as present.